The SmartVue register index lookup still refers to the section members LocalRegisters and GlobalRegisters, but the section enum now uses StandardRegisters and SharedRegisters. The lookup should use the current names so the code builds and indexes standard and shared registers correctly.

The lookup switches on the register's SmartVueRegisterSection. Each case returns the register's position in the matching list on SmartVueSceneManager, plus one, because indexes are one-based. The lists are DefaultRegisters, StandardRegisters, SharedRegisters and ConstantRegisters. Two of the case labels still say LocalRegisters and GlobalRegisters, while the lists they index are already StandardRegisters and SharedRegisters. The section enum is probably being renamed to match the list names, the same way the PropertyIdentifier members are being renamed in the mapper code. The old labels would then stop compiling. The fix is to rename the two case labels so each section name matches its list. A fallback branch would only hide the mismatch. The return expressions and the +1 offset stay as they are.

Edge cases stay as they were. A register missing from its list still gives IndexOf's -1 plus one, which is 0. I should search the project for any other use of the old section names, for example serializers and UI, and rename those too. A test should check that a register at position 0 in StandardRegisters and one at position 0 in SharedRegisters each get index 1. It should also check that a register in a later slot gets the matching higher index.